The data-access project doesn't build. PersonDAORepository, and likewise IssueDAORepository and AssetDAORepository, are split across several files whose class declarations don't match. Some parts are partial and some are not, and the constructor parameters differ between parts. Every part should agree so the project compiles.

In this file, PersonDAORepository is declared partial with a primary constructor taking EntityContext, IMapper and NLogLogger, which it forwards to CRUDDAORepository. Another part declares a different primary constructor taking only EntityContext, and a third part isn't partial at all. C# allows a primary constructor on only one partial declaration, and every declaration must be partial, so the type can't compile. Picking one signature and deleting the others wouldn't work, because I don't know which dependencies the base class actually needs. So I'll make every part a plain partial declaration without a parameter list, and leave construction to the base class or a single explicit constructor, which I still need to check.

That also makes the InetCoreLogger, Providers and Repositories.Users usings dead, so they go. Any method body in this file that uses the captured context, mapper or logger parameters needs a look and should probably use the inherited members instead. The same cleanup applies to the Issue and Asset repositories. A test should confirm the solution builds, that dependency injection can still resolve PersonDAORepository, and that GetPersonByUserIdAsync still returns the person for a known user id.